Modal dialogs in the sign-in and account flows are left undisposed once they close. These are the 2FA check, registration, password change and diagnostics dialogs. Under Mono, a leftover dialog that gets finalized later can crash the whole application. Each dialog should be released as soon as it closes.

In the login form, both BtnRegister_Click and the 2FA step create a dialog with plain `var`, call ShowDialog, and then drop it. A form closed from ShowDialog is hidden, not disposed, so it lives until the finalizer picks it up. Under Mono that finalization lays out the owner's fonts, which are already finalized, on the finalizer thread, and that ends the program. The other Verify2FAForm call site and the ChangePasswordForm and DiagnosticForm sites have the same pattern, so all of them need the same fix. Switching each to a `using var` declaration disposes the dialog on every exit path, including early returns and exceptions. A try/finally would do the same job with more noise.

I still need to confirm that UserData is copied out of form2FA before the scope ends, not read afterwards. Tests should capture each dialog the hook sees and assert IsDisposed after the flow. They should cover login, registration (LoginForm, RegisterForm, Verify2FAForm), password change and the diagnostic path.